When a log upload from the About Us screen fails, for example because the server cannot be reached, the logs are still treated as uploaded. The next upload leaves them out, so they never reach the platform. Logs should only count as uploaded once the server has accepted them. Until then, a failed upload should be retried the next time.

At the moment the upload flow compresses the logs and, if zipPath is not empty, calls SerializationRecord() right before PostLogFile. The existing comment admits this: the logs are recorded as uploaded before the post finishes, so a failed post is never retried. The record probably drives which files go into the next zip, so any log recorded this way is skipped for good. The fix is to stop recording in the pre-post spot and call SerializationRecord() in the success branch of the response handling, right before UpLoadSuccessEvent fires. I could also undo the record in the failure branch, but recording only on success is simpler and leaves nothing to roll back. Deleting the zip right after the request starts still works, because the bytes are already in memory.

The test writes a uniquely named log and uploads to a server fixture that has already been disposed, expecting AboutUs_UpLoadLogFail. It then uploads to a live fixture, expects AboutUs_UpLoadLogSuccess, and checks that the single *_userLog.zip it receives contains an entry with that log's name.